Several test classes repeat the same steps to let the hero use an artifact: attach an Activator trigger to the hero, wait for the artifact to idle, walk right until it becomes the current artifact, then press Attack. The tailor test has its own copy. It should share the same walk-and-use routine as the other tests, so that the sequence stays consistent and reports failures the same way.

Right now the tailor test builds its own "Activator" GameObject with a trigger BoxCollider2D and parents it to the hero. It waits up to 120 frames for the tailor artifact to reach IDLE and drives Horizontal to 1 until hero.currentArtifact is the tailor, within 300 frames. It then stops, waits 2 frames, and presses Attack for a single frame. The same code appears in the lever test and in MineTests' private Use, and MineTests differs in holding Attack for 12 frames. I'm putting this into a shared WalkAndUse(hero, used, hold = 1) on WordEntityTests. The tailor test then calls it with the default hold of 1, which matches its current single-frame press.

One difference is the failure text. The shared helper says "the hero never reached " plus the artifact's name and World.Errors(), not the fixed tailor message. That is acceptable and more informative. The assertions that follow should be unchanged: the screen reaches the TownFont sorting layer, the colour is WHITE, and the hero's x is within 5 of posPlayer. They pin down that the behaviour still works.